On level 2, if the player touches the tutorial's exit before its button has appeared, the tutorial should not get stuck or cut its captions short. It should close by itself once its captions have been shown. The game should then return to normal play, with in-game touches and normal time scale.

The problem is probably in how `Tutorial` handles a `TouchBegin("exit")` that arrives while the exit button is not yet visible. That early touch is likely either dropped or handled in a state the tutorial is not ready for. The result is that the game stays paused, or touch handling stays on the menu environment. I still need to read `Tutorial` to confirm which. I could close the tutorial at once on any exit touch, but that skips captions the player is meant to see. Ignoring the touch means the player's intent is lost. So I plan to remember the early exit and act on it as soon as the captions have finished. An exit touched after the button shows should keep working as it does now.

The test enters level 2 from the prefs file and waits 1.5 s, so the touch lands before the button appears. It then finds the object tagged "TutorialObject" and calls `TouchBegin("exit")` on its `Tutorial`. After 4 s it asserts that `AtMenu.Touches` is `TouchManager.Environment.INGAME` and that `Time.timeScale` is 1. That checks both the touch environment and the time scale once the tutorial has closed.